The trigger handlers in MissileRange declare a local variable named m_TargetLayer. In this codebase the m_ prefix marks a member field, so a reader can mistake this per-call local for class state. Please rename it so it reads as a local, in both the enter and exit handlers. This is a naming cleanup only. Which objects are tracked, per layer and in the shared list, must not change.

The enter handler takes go.layer into a local called m_TargetLayer. It checks that value against approveLayer and uses it to index the objects table. If no list exists for that layer it creates one, and it adds go only when the list doesn't already contain it. OnTriggerExit reads the layer into a local with the same name. It removes go from the list at objects[-1] without checking the layer, then removes it from the per-layer list if one exists. In both handlers the m_ prefix suggests a field that survives between calls, but the value is just the layer of the current collider. I'm renaming the local to targetLayer in both handlers. I'm not turning it into a real field, because the value has no meaning beyond one trigger event. Storing it would add hidden state shared between overlapping enter and exit calls.

The rename touches only the declarations and their uses: the approveLayer comparison, the null check, the list creation, and the lookups. The objects[-1] access stays as it is. Nothing else in the file should still say m_TargetLayer, so I'll search for it once. A field with that name elsewhere in the class would need a look, but none should be touched. Behaviour stays the same, so existing tests should pass unchanged. A useful test enters and exits an approved-layer object twice through separate colliders. The per-layer list should hold it once, and both lists should be empty after exit.